The loop that picks the next subtitle to translate names its variable subBeRecog, as if it were picking one to recognize. That misleads readers about what the loop does. The name should match the translation purpose, with no change in behaviour.

Inside the lock on _subtitles, this loop walks the subtitles looking for one that is recognized, not yet translated and not currently translating. If that subtitle's Text is null or empty, it sets TextTranslated to an empty string, marks it translated and continues. Otherwise it takes that subtitle as sub, sets IsTranslating and breaks. The loop variable is called subBeRecog, which reads like the recognition-side loop and is probably copied from it. So I rename it to subBeTranslated and touch every use in the loop body.

This is a pure rename. The conditions, the empty-text shortcut, and the lock stay exactly as they are. In the same pass I also fix a related typo elsewhere: the STC_Init extern's parameter patam becomes param. Parameter names in a DllImport signature are not part of marshalling, so that change should not affect calls either. No new test is needed beyond confirming that the project builds and the existing translation flow behaves as before.